The company feedback mappings in the Directory service adapter depend on unqualified `Transform` overloads for documents, document lists, feedback types and sanction types. As the adapters are reorganized into partial classes, these calls no longer bind to a clear, intended conversion. The feedback detail, change-state, save and send responses, and the change-state input, should map their document collections through the shared common-library documents conversion. The edit model should still return its document list, feedback types and sanction types as data-contract lists. Callers of these operations must see the same data as before.

In the Directory adapter, every feedback-related mapping currently writes `Transform(btOutput.Documents)`, `Transform(dc.Documents)`, `Transform(btOutput.SavedDocuments)` and similar calls, and leaves overload resolution to pick the right one. That covers the feedback-and-docs response, the change-state input and response, the save response and the send response. Warranties and target companies already go to `TenderingServiceAdapter` and `CompaniesServiceAdapter` by fully qualified name. Documents are the odd one out. The edit model does the same with `DocumentsList`, `Types` and `SanctionTypes`.

The cause is the move of adapter code into partial class files. Companies, Advertising and Common each get their own `Transform` overloads and use `TransformEntityListToDataContractList` directly. The list overloads the Directory adapter relied on are probably no longer reachable by simple name from this class, or are no longer the intended target. An unqualified call is fragile either way. It can fail to compile, or it can quietly bind to some other overload. I'll still confirm where the document-list overloads live now.

For the document collections I call `global::Fenlalio.CommonLibrary.Services.Implementation.Documents.DocumentsServiceAdapter.Transform` explicitly, in the same fully qualified style the file already uses for warranties and target companies. I could add local wrapper overloads in the Directory adapter. That would duplicate conversion logic the common library already owns and bring back the same ambiguity risk. The explicit call states the dependency plainly. It works for both directions, the entity to contract responses and the contract to entity `CompanyFeedbackChangeStateBusinessTransactionInput`, provided the shared adapter has both overloads. That still needs a look.

The three edit-model lists are different. `DocumentsList` maps `Fenlalio.CommonLibrary.Entities.Documents.Document` to `DocumentSimpleViewDataContract`. I build each element inline through `TransformEntityListToDataContractList` with a lambda. It returns null for a null element and otherwise copies `InternalUID` and `VersionNumber`. I need to check that consumers of the edit model's document list only use those identifying fields. If they rely on more, the projection must carry them. `Types` and `SanctionTypes` already hold `CompanyFeedbackTypeDataContract` and `CompanyFeedbackSanctionTypeDataContract` items, so only the list wrapper changes. An identity lambda, `t => t`, does that. The resulting contract list shares element instances with the business output, which is fine because those elements are already data contracts.

Edge cases: every method here returns null early when `btOutput` or `dc` is null, and I leave that as it is. Null collections depend on how `TransformEntityListToDataContractList` and the shared documents `Transform` treat a null source. They probably return null, but I'll verify so a missing `DocumentsList` or `SavedDocuments` doesn't throw. Null elements in `DocumentsList` are handled explicitly. The other mappings in these methods, such as logs, selected docs, original docs and selected target companies, keep their current calls. Any now-unused local overloads for document lists or type lists elsewhere in the class should be looked at and removed, so they don't shadow anything later.

A test should build each feedback business output with a populated document collection and assert that the response's `Documents` or `SavedDocuments` match what the shared documents adapter produces. It should run the change-state request into its business input and check `Documents` there. For the edit model, it should assert that `DocumentsList` keeps count and order, carries `InternalUID` and `VersionNumber` per item, and yields null for a null item. It should also assert that `Types` and `SanctionTypes` hold the same elements in the same order. A null-list case for each should pin down the null behaviour.